Reaching a nested XML element today takes a chain of single-step lookups with a null check at every level, so callers get verbose or throw when an intermediate element is missing. I want one call that follows a path of names and yields null if any step is absent.

The helpers here already lean towards tolerating null. GetElementsSafe returns an empty sequence for a null parent, and GetAttribute uses a null-conditional and returns null. What is missing is a way to go several levels deep. Chaining XContainer.Element by hand breaks the first time a middle element is missing, unless every caller writes its own checks. So I'll add an extension overload, Element, that takes params XName[] and walks the path. At each step it keeps only the first child with that name, and once any step yields null it stays null through the ?. operator.

I'm using XName rather than local-name strings so that namespaces are respected. That is a deliberate difference from GetAttribute's local-name matching. I also want the overload to dispatch cleanly against the instance Element(XName). For edge cases, an empty path returns the parent itself when it is an XElement, but null for an XDocument because of the `as XElement` cast. A null parent returns null. Call sites in other files probably get simplified to use this, and each still needs a look. Tests should pin down a full path hit, a miss at the first, middle and last step, a null parent, namespaced names, and the empty-path behaviour.